When a user restores a saved draft of a method form, a checkbox that was unticked in the draft can end up ticked again. The page script fires a change on the box while it still shows the stored tick, and that stale state overwrites the restored value. Saving then writes true instead of false. A restored draft should show its unticked box and save false, so drafts are trustworthy.

Right now the checkbox control routes the user's own toggle through oninput into SetValueString, which is what drives autosave. The onchange binder is a plain two-way bind: it takes the bool the browser reports and assigns it straight to CheckValue. That is fine for a real click. On draft restore, though, the page script triggers a change on the box (the trigger call against the control's selector) before Blazor has re-rendered it. The element still carries the stored tick, so the binder receives true and writes it over the draft's false. The next render then shows the box ticked, and Save persists "true".

I don't want onchange to trust the element at all. ValueString is already the source of truth once the draft is applied, so the binder should ignore the incoming value and just re-derive CheckValue from ValueString through SetCheckValue. That keeps the binder in place, so SetUpdatesAttributeName("checked") and the attribute wiring stay as they are, while a script-fired change becomes harmless. Dropping onchange entirely is tempting, but I'd rather keep the binder so Blazor's checked bookkeeping stays consistent. The comment needs to say why it reads ValueString and that it still does not run autosave.

The test should open form 2090 REG_PROCESS with REVIEW_DONE ticked, untick it, and capture the single localStorage draft. Then it reopens with getItem returning that draft, accepts restore, and waits for the trigger on #m2090_REVIEW_DONE. It fires Change(true) to mimic the stale event, asserts the box has no checked attribute, saves, and checks the node's REVIEW_DONE is "false".